The Win32 serial-port helpers in this class are hard to read. In Write, Read and GetMessage the locals have names like num, dwError, fixStatement and lpSource, which say nothing about what they hold. WinIOError takes a second parameter called only str. Write also makes a Marshal.GetLastWin32Error() call whose result is thrown away, and GetMessage has a needless cast. Please tidy these methods so their intent is clear from the names alone. Exceptions, messages and return values must stay exactly as they are, because callers depend on the current error behaviour.

Write pins the caller's buffer, calls WriteFile with a zeroed NativeOverlapped, and then checks two things: whether the call returned zero and whether the byte count differs from count. If either holds, it checks for ERROR_INVALID_HANDLE, marks hPort invalid in that case, and raises the error. Read either reads straight into buf or, when start is nonzero, into a temporary buffer of count bytes that it then copies into buf at start. It treats zero bytes read as a TimeoutException. GetMessage asks FormatMessage for the system text in a 0x200-capacity StringBuilder and falls back to "неизвестная ошибка: 0x{0:X8}". All of that logic is fine. The trouble is that the names hide it.

In Write, dwError is misleading because it holds WriteFile's return value, not an error code. A reader could easily think the "== 0" test means success. I'll rename it to result. num becomes written, and fixStatement becomes bufPtr, since it is the pinned pointer into buf. In Read, num becomes bytesRead. In GetMessage, lpSource is really the output buffer for the message text, so I'll call it message. The second parameter of WinIOError(int, string) is named str. Its body still needs a look to confirm, but it is probably the port name that goes into the exception text, so portName fits. The method is internal, so renaming the parameter only affects callers in this assembly, and only those that pass it by name. I still need to search for any such call before renaming.

The stray Marshal.GetLastWin32Error() inside the fixed block discards its result, so it does nothing. The real check comes after the block, in the failure branch. As far as I know, GetLastWin32Error only reads the value the marshaller saved after the P/Invoke and does not clear it. Dropping the early read should therefore leave the later ERROR_INVALID_HANDLE test seeing the same code. That holds if WriteFile is declared with SetLastError = true, which it probably is given how the value is used, but I'll check the declaration. The (object) cast on errorCode in string.Format is also redundant, because the int is boxed either way. The fallback text, for example "0x00000005" for code 5, does not change.

I'm deliberately leaving the logic alone. Some things look tempting: the short write that raises an error without a meaningful last-error code, the ignored overlapped structure, and the temporary buffer in Read when start is nonzero. Changing any of those would alter behaviour that callers depend on, and this task is about readability only. I'll also keep lpBuffer in Read, because it mirrors the ReadFile parameter and already reads sensibly.

There are a few edge cases to keep intact. A failed or short write must still throw and still invalidate the handle only on ERROR_INVALID_HANDLE. A zero-byte read must still throw TimeoutException before any copy happens. With a nonzero start, the copy must still land at buf[start] with bytesRead bytes. The XML and inline comments that mention these behaviours stay accurate under the new names.

Tests should pin the observable behaviour, not the names. GetMessage should return system text for a known code and the exact fallback format for an unknown one. Read should throw TimeoutException on zero bytes and copy to the right offset when start is nonzero. Write should raise an IOException on a short or failed write. Anything touching a real handle may need a virtual or loopback port. It is also worth confirming the project still builds, in case any caller named the old str parameter.